The upgraded room fee for an inpatient stay is charged on the wrong days. It is charged only on the discharge day of a multi-day stay that has a discharge time. It should be charged on every day of the stay except that one day.

After the early return for `Toyak = 1`, the routine exits unless all of the following hold: `Gubun` is "2", the record date `adR.jrR.Ymd` equals `Teymd`, admission and discharge dates differ, and `Tetime` is set. As a result, `ByungsilSeek` and the fee work after it run only on that timed discharge day. The rule is the reverse: that day is the one to skip. So this exit test should fire exactly when all four conditions hold. The smallest correct fix is to wrap the existing OrElse chain in `Not (...)`. This keeps the conditions readable against the rule, and it avoids rewriting them by De Morgan into an AndAlso chain, which is easy to get wrong. The comment above the test still describes the old "continue only" reading, so it needs a look.

The edge cases to cover are a mid-stay day, a discharge day with no time, a one-day stay that ends with a time, and a timed discharge day after a longer stay. The first three should add the fee and the last should not. A theory test over a stay in a graded room pins all four down.